In the Geschäftspartner control, choosing "Aktualisieren" from the context menu after the control was opened with a search request reloads every business partner instead of the filtered set. A refresh should keep the same filter the user opened the list with, so the results stay consistent.

Right now `Init(SearchGeschaeftspartnerRequest request)` sets `_mitFilter` to true and calls `ReadData(request)`, but it does not keep the request. `AktualisierenToolStripMenuItem_Click` always calls the parameterless `ReadData()`. So the flag records that a filter is active, but the refresh has nothing to apply and falls back to the unfiltered load. I'll store the request in a private field when `Init` receives it. The refresh handler then branches on `_mitFilter`: it calls `ReadData` with the stored request when the flag is set and the plain overload otherwise. The unfiltered path stays untouched, and I don't need a new overload or any change to the signature of `ReadData`.

There is one edge case to check. If something resets `_mitFilter` or calls an unfiltered init later, the stored request should not leak back in. The branch depends on the flag, so stale data is only used while the flag is true. It is still worth checking whether any other caller sets `_mitFilter`. A test should open the control with a search request, trigger a refresh, and confirm that the reload uses that same request. A second test should confirm that an unfiltered control still reloads everything.